The accessor helpers near the end of this file (GetCurrentLicense and the SetLicense… setters) name their types through short qualifiers, m.LicenseService, q.LicenseRecord, g.LicenseStatus and l.LicenseLocation. It is unclear what these point to, and they probably no longer resolve, so the project does not build cleanly. These helpers should refer to the same service, record and enum types that the rest of the licensing code uses, so everything compiles and stays consistent.

Today GetCurrentLicense returns m.LicenseService.CurrentLicense. Each setter takes an object, casts it to q.LicenseRecord, and assigns one property: LicenseLocation, LicenseStatus, LicenseStatus_ExternalAssembly or LicenseStatus_HDD. The parameters are typed g.LicenseStatus or l.LicenseLocation. The code that uses these same types elsewhere is moving to Cymevio.Analytics.Framework.LicenseService, Cymevio.Analytics.Framework.LicenseRecord and the enums at global scope, global::LicenseStatus and global::LicenseLocation. These helpers have to match, or they will cast to, or accept, a type the callers no longer use.

I will write the names out in full rather than adding using aliases. An alias would bring back the same indirection that made these names unclear. The global:: prefix keeps LicenseStatus and LicenseLocation from resolving to some nested or same-named member inside a nearby namespace such as Licensing. The method bodies, names and NoInlining attributes stay as they are; only the type references change.

The parameter types in the signatures change too, so every caller of SetLicenseLocation, SetLicenseStatus, SetExternalAssemblyStatus and SetHddLicenseStatus needs a look. If g.LicenseStatus or l.LicenseLocation was ever a different type from the global enums, those calls will stop compiling or will need a conversion.

A test should confirm that the project compiles. It should also check that GetCurrentLicense returns the same instance as LicenseService.CurrentLicense. Finally, it should check that each setter writes its own property on a LicenseRecord and leaves the other properties unchanged.